The test module for the grade-capture form leaves several paths of the capture flow unchecked. Nothing verifies that emptying a cell that already held a saved partial grade and saving again removes that grade from the stored partials. Nothing checks how the form behaves when it is opened for a partial the subject does not have, or for a group with no students. The helpers that pick the capture column, decide what happens on closing, and handle the exit button also go untested. These paths decide whether grades are lost or kept, so they need regression coverage.

The existing tests in this module open the capture form, type partial grades, save, and check the rows in alumnos_parciales and the computed final grade. One test already asserts that saved cells become read-only and that the save button is disabled afterwards. What no test covers is the reverse: a capture is cleared and saved again. If saving only ever inserts or updates, an emptied cell would leave a stale partial in the table. That is a real way to lose or misstate grades, so I want an assertion for it.

The natural place for that is the end of the existing save test, which has already captured a value for clave_unica 100004 in parcial2 on row 3. I set that cell to an empty string, click b_guardar, and query alumnos_parciales for group C67, partial 2, that student, expecting zero rows. I don't write a separate fixture because reusing the state the test has just built keeps the check tied to a known prior save. One thing still needs a look: the earlier assertion says the saved cell is read-only and b_guardar is disabled, so I have to confirm in the form code whether setting .Value programmatically and PerformClick on a disabled button still reach the delete path. If they don't, the form needs to re-enable save when a capture changes.

Next come the early exits. Calling Abrir(4) on a subject that, by the message, has only 3 parciales should warn with "Esta materia solo tiene 3 parciales" and leave the form disposed or hidden. A form built for group X00, which should have no students, should show "No se encontraron datos" and close. Both go through message boxes, so I queue DialogResult.OK with Responder before each one. I accept either IsDisposed or not Visible, because the form might close from Load or simply not show, and the test shouldn't depend on which. For the second case I construct FCapturaCalificaciones directly with the full argument list, then call Show and Application.DoEvents so Load runs.

Regresa_ColumnaxTipoExamen is a plain function, so I pin concrete indices. Partial 2 with 3 parciales sits at column 6, after its absences column. Ordinary with 3 parciales goes to 9, and with 6 goes to 15. That checks that the ordinary column shifts with the partial count and isn't hard-coded.

ValidaCerrar with an empty DataGridView should ask the user. Yes means reload, so Ciclo_Reinicio comes back. No means Si, close. Codigo_b_salir also needs two cases. With changes pending in LEGAL state it must not exit: salirr stays NO and the form stays visible. In FASE_MODIFICACION it asks about "GUARDAR los cambios", and Yes sets salirr to SALIR. I pass a throwaway visible Form so the visibility check means something, and Responder takes the form as owner for that prompt.

The edge I most want pinned is the delete on an emptied cell, since it's the only one that touches persisted data. Beyond that, the tests should cover both branches of each yes/no prompt and assert the message text, so a silent change to the wording or the flow is caught.